Several UI and networking scripts call conversions that do nothing: `.gameObject` on values that are already GameObjects, `.ToString()` on strings, and `+ ""` after `ToString()`. This clutters the code and hides what the types really are. Remove the redundancy without changing any behaviour.

In this class, `OPEN_FULL_DETAILS` and `CLOSE_DETAILS_POP` pass `FullDetailsBox.gameObject` to `GS.Inst.iTwin_Open` and `iTwin_Close`. `FullDetailsBox` is probably already a GameObject, so `.gameObject` just returns the same object. Passing `FullDetailsBox` directly is equivalent and says so plainly. I'm not adding a helper or changing the field type, because there is nothing to convert. The same pattern appears in other places:
- `GameObject.Find("History").gameObject` and `GameObject.Find("WinValueBox").gameObject`
- `BTN_TAKE.transform.gameObject.GetComponent`
- `ticket_id.ToString()` and `TxtTotalBalance.text.ToString()`
- `ToString() + ""` in the bet handler

I'll clean these up in the same pass so the codebase stays consistent.

One edge case matters. If a value is null, the old call failed right at the `.gameObject` or `.ToString()`. Now the null goes on into `iTwin_Open`, `iTwin_Close` or `GenerateClaimForPrint`, which probably fail there instead, or later. Valid inputs behave the same as before.

To check this, opening and closing the full-details box should still tween its scale the same way. Ticket IDs and bet texts should come out unchanged.